In the friend wishlist filter window, tapping the team and friend filter buttons, the decide button or close does nothing, because no taps reach the window's handlers. The window should respond to these buttons the way the scene file used to wire them, so users can filter and dismiss it.

Right now CollectionFriendWishListFilterWindow has no Awake override. The scene no longer carries the tap wiring, so nothing connects the five filter buttons, decide and close to their handlers: OnTapTeamAllButton, OnTapTeamBelongButton, OnTapTeamOtherButton, OnTapFriendAllButton, OnTapFriendGrantedButton, OnTapDecide and OnTapClose. I'll add an Awake that calls base.Awake first and then rebuilds the wiring in code with WireTaps. That is the same pattern the sibling scenes use, such as the wishlist scene's footer and MissionInformation, which keeps things consistent.

For the filter buttons I pass their button GameObjects explicitly, one to one with the handler names in the same order. A mismatch there would bind a tap to the wrong filter. Decide and close use the handler-name-only overload, which probably finds its target by name, so I need to check that it really resolves those two buttons. A test should tap each button and assert the matching handler runs, especially that team and friend taps don't cross over.